Song sets are lost when songs travel through Dropbox. Importing a ChordPro file ignores its {set:…} directive, so the sets a song belongs to, which can be several separated by semicolons, never show up in the app. Exporting drops them from the written files as well. Sets should survive the round trip: importing creates the named sets holding the song, and exporting writes the song's sets near the top of its file. Export also needs to work reliably when run twice in a row, and when moving into nested folders and back out again.

Today the Dropbox import test only checks that a {book:…} directive turns into a book. Nothing covers sets, and the export test checks only that the chosen songs land as .txt files in a freshly created folder. I want the tests to describe the full round trip. A song file carrying {set:Friday;Saturday} should produce two sets named Friday and Saturday. A second file imported later through the "download all" path, carrying both {book:Protest} and {set:Quiet}, should end up with both a book and a set that contain exactly that song. The same book-and-set check applies to the OneDrive import, so I will put it in a shared TestApp helper that looks up the song's id and compares it against the SongsId of the named book and set. That keeps the two import tests consistent.

The likely cause on the import side is that the directive parser knows about title and book but has no case for set. The set value also has to be split on semicolons rather than treated as one name. On export, the writer probably emits title, artist, key and book but has no step that finds the sets a song belongs to. To produce that line it has to search every stored SongsSet for the song. I could handle sets the same way books are handled, and that is the natural reuse. The difference is that one song can sit in many sets, so the export has to join the names with semicolons in a stable order. The test expects exactly "{set:Friday;Saturday}", which matches the order in which I insert the sets.

For the export test I seed the sets myself. I store three songs, create Friday and Saturday as SongsSet objects, add the first song to each, and insert them through ISongsSetDataStore. The assertion only checks that the Amazing Grace file contains the set line. The test name says the line belongs at the top, so the writer should put it among the header directives and not after the lyrics.

The export test also covers two flows that are easy to break. In the first, I export one song directly into the account root without choosing a folder, and check that "Be Thou My Vision.txt" exists there. I then close ExportDropBoxView and wait until ExportView is current again with a different SongsGrouped instance, which shows the list was rebuilt and the earlier selection is not carried over. The second export goes through a nested folder tree I create ahead of time, Shared/Sub/Deeper. I select each folder in turn, require BackPath to read "Shared/Sub/Deeper", then call GoBackToFolderCommand three times. After each call I expect "Shared/Sub", "Shared" and finally the empty string, and I require that the folder just left shows up in the listing again.

Edge cases to keep in mind include a song in no set, which must not get an empty {set:} line. Another is a set line with surrounding whitespace or a trailing semicolon, which should not create empty set names. A third is importing a set name that already exists, which should probably add to that set instead of creating a duplicate. The current tests do not pin these down, so I will check how the parser handles them while I am in it.

What the tests must fix in place: sets created from a semicolon list and shown by name in order, book and set each holding only the imported song's id, the set line present in exported files, a clean second export after closing, and exact BackPath values while walking up and down the folder tree.